The SDK's public namespaces still carry the old product name, Brimerel.Chromeleon.Sdk, while the product and the server libraries it wraps (Mivotor.Torrerix.*) are now called Torrerix. Add-in authors see the outdated name in every using directive, in IntelliSense and in the documentation. The whole SDK, including the adapter to CM's type factory that creates string, numeric and date/time types, ranges and discrete values, should live under Brimerel.Torrerix.Sdk. Its behaviour must not change: the same argument checks, the same exceptions and the same objects returned.

The type factory adapter sits in Brimerel.Chromeleon.Sdk.Types and imports Addins.Dependency, Annotations, Common and Interfaces.Types from the same old root, next to Mivotor.Torrerix.Data.Server. Every public member spells out its return and parameter types in full: global::Brimerel.Chromeleon.Sdk.Interfaces.Types.ITypeString, IRange<double>, ITypeNumeric, IDiscreteValue<T>, ITypeDateTimeOffset, and the IEnumerable of discrete values. A rename at the namespace level only is therefore not enough. These hard-coded paths would point to a namespace that no longer exists once the interface assemblies move, and the file would stop compiling.

So in this file I rename the namespace declaration and the four using directives, and I rewrite every fully qualified reference to use the Torrerix root. The code offers a shortcut: Brimerel.Torrerix.Sdk.Interfaces.Types is imported anyway, so I could drop the global:: prefixes and write plain ITypeNumeric or IRange<double>. I keep the full qualification on purpose. The Mivotor.Torrerix.Common.DataTypes namespace has its own ITypeNumeric, TypeNumeric and TypeString. The rename makes the two trees look much more alike. Inside a namespace that begins with Brimerel.Torrerix, a partly qualified name starting with Torrerix would also bind to the Brimerel branch before it reaches Mivotor. The global:: form keeps each signature unambiguous, whatever usings are added later. Some neighbouring files probably need explicit aliases for the same reason, for example pinning ITypeNumeric, TypeNumeric and TypeString to the Mivotor types.

The method bodies stay as they are. The factory still passes arguments through to the string, numeric, range, discrete-value and date/time constructors. The overloads taking a range alone still refuse null. The overloads that also take discrete values still pass range on unchecked, and the string and discrete-value constructors still do their own checks. I have to be careful that a search-and-replace does not touch these bodies or the explanatory comments. The doc comments use short crefs such as ITypeString, IRange{Double} and IDiscreteValue{DateTimeOffset}. Those resolve through the updated using directives, so they need no edit, but I should confirm the XML documentation build shows no unresolved-cref warnings.

Outside this file the same rename has to reach every SDK source file. That covers namespace declarations, using directives and aliases, and fully qualified names in signatures. Local aliases that carry the old product name, such as ChromeleonUnits and ChromeleonTypes, should become TorrerixUnits and TorrerixTypes. Comments and constant names should follow too, like LastChromeleonUnitCode becoming LastTorrerixUnitCode. Assembly names, project defaults and any reflection lookups by namespace string probably need a look as well. Add-ins compiled against the old namespace will break, so this is a breaking change for consumers and needs a release note.

One edge case is string-based type resolution. If anything looks up these types by full name, for example serialization or configuration keyed on "Brimerel.Chromeleon.Sdk.Types…", it will fail quietly at runtime instead of at compile time. I should search for the literal old root across the solution, not only in C# identifiers.

Tests should check both sides. The public factory interfaces and types should be reachable under Brimerel.Torrerix.Sdk and no longer under the old root; a reflection check over the SDK assembly's exported types for the old namespace prefix would guard against leftovers. The behaviour should be unchanged. CreateStringType should reject a default longer than maxLength and a null discrete-value collection. CreateNumericType and CreateDateTimeOffsetType with a null range alone should throw, while the discrete-value overloads accept a null range. CreateRange and CreateDiscreteValue should return objects carrying the given values.